Many controls in the main window still have designer defaults or oddly cased names: cMD_button, g_PrntInfobutton, FWRevtextBox, bLoadertextBox, fLASHIDtextBox, aBortDLbutton, button4, button6, timer2, label4 and so on. These names say nothing about what the controls do, so the form code and the UI tests that find controls by name are hard to read and maintain. The controls should get descriptive PascalCase names, and the UI tests should find them by those names. The window's behaviour stays the same.

The UI tests get controls by their Name string, through Control<TextBox>("...") and Click("...", condition). They hard-code names like "cMD_button", "g_PrntInfobutton", "FWRevtextBox", "bLoadertextBox", "fLASHIDtextBox", "aBortDLbutton", "button6" and "button4". These are the same identifiers the form uses for its fields. The form code appends printer-info replies to FWRevtextBox, bLoadertextBox and fLASHIDtextBox by pass index, and the USB PD handlers start and stop a timer called timer2.

The need is readability. The form is being renamed: CommandButton, GetPrinterInfoButton, FirmwareRevTextBox, BootLoaderTextBox, FlashIdTextBox, UsbPdTimer, plus labels like CommandLabel and ResponseLabel and a CommandGroupBox. The tests look controls up by string, so the compiler will not catch a stale name. A test would just fail to find the control at runtime. So every string in this test file has to match the new designer names exactly. That means CommandButton for the send-command button, GetPrinterInfoButton with FirmwareRevTextBox, BootLoaderTextBox and FlashIdTextBox for the info boxes, AbortDownloadButton for aborting a download, and UsbPdDownloadButton and BlVersionButton for the USB PD tab's download and bootloader-version buttons.

I could use nameof or expose the controls to the tests so renames become compile errors. But the tests deliberately go through the control tree by name, like a user driving the window, and the fields are probably private. Changing that is a bigger design question. For now I'll keep the string lookups and update them all together with the designer.

Some names are still in use after the rename. The event handlers button4_Click and button6_Click keep their names even though their buttons become BlVersionButton and UsbPdDownloadButton. I'll leave them alone here, since renaming handlers means rewiring the designer's event hookups. "DLFbutton", "EraseButton" and "DownloadButton" are also used by the tests and stay as they are. The Name property that the designer sets for each renamed control needs a check, because that string is what the lookup matches, not the field name. A Control helper that returns null for an unknown name could turn a mismatch into a NullReferenceException inside a wait predicate instead of a clear failure, so typos matter here.

The LPT test writes to the temp "port" file in stages. It waits until the firmware box has text, then writes the bootloader reply, and finishes once the flash ID box fills. It only needs its box names swapped. The comment in the form that maps pass index 0, 1 and 2 to the boxes also needs the new names so it stays accurate.

What the tests should pin down stays the same. Sending "[ESC]~r<5>" shows the hex echo "1Bh   7Eh   72h   05h" and a reply containing "00h". An empty command produces a print job of 2. Get-printer-info fills "PLUS-2-22-1", "BOOT-1.04" and the three-character flash ID. The USB PD flow reaches "DownLoad Complete". If these pass against the renamed controls, the rename changed no behaviour.